Three handlers in the workflow-node code build their SQL filter in a local variable named `whereStr1`. The name has a stray numeric suffix and does not match the `strWhere` / `StrWhere` convention used in the neighbouring handlers. The cleanup is happening across the codebase, and these methods should read consistently with the rest. Their behaviour must not change.

There are three methods here. The delete method builds " ID IN (" + ids + ")" and passes it to bllMsg.Del. The two lookup methods build a filter on A.work_flow_msg_id or A.ID from Convert.ToInt32 of a request value and pass it to bllMsg.GetList. Each of them keeps that filter in a local called whereStr1. The "1" suggests there was once a second filter, but each method keeps only this one in a local; the delete method's other filter for bllExecutor.Del is written inline. The other handlers use strWhere or StrWhere, so this name stands out when reading across files.

I'll rename each local to strWhere, which is the casing already used for the StringBuilder in the phone-message listing. I won't use StrWhere. Every variable is local to its own method, so the three renames cannot collide with each other. I still need to check that no field or parameter named strWhere in these methods would be shadowed. The string expressions and the calls to Del and GetList stay exactly as they are. The bllExecutor.Del call with its inline condition is also untouched. I'm not changing how ids is concatenated either, because that is a separate concern from naming. Nothing outside these methods refers to the locals, so nothing else has to follow. Existing tests only need to confirm that delete and both lookups return the same results as before.